The task forms each use their own names for the ApplicationMode values: the default is variously Default, Unknown, Unknow or None, new-task mode is AddNew or New, and edit mode is Modification. They should all use one agreed set, View as the resting default, Add and Edit, so the forms agree on mode names and build against a single enum.

In this form, _appMode starts as ApplicationMode.Default. Both the commit path and SetTaskData switch on ApplicationMode.AddNew. On commit, the task gets its ID from GetMaxCalTaskID before it is saved. In SetTaskData, the title is built from APPLICATION_MODE_ADD_NEW and CAPTION_TASK, and the flag holds back point generation until the explicit CaculateCalibratePoints call. The other task forms have the same structure under different mode names, so the mode names have drifted apart, and the enum is probably being settled on View, Add and Edit. I could add alias members to the enum instead, but that would keep the drift going. Renaming at every use keeps one vocabulary.

With this rename, an unset form starts in View instead of Default. The doc comment on _appMode still says that Default does nothing mode-specific, so its wording needs a look. I also need to confirm that neither switch here has a View case, so that a form whose mode was never set still initialises nothing and saves nothing. The other task forms need the same renames, and one of them also renames CJCModeEnum members. The remaining users of ApplicationMode still need to be checked. Tests should pin that the default AppMode is View, that Add assigns the GetMaxCalTaskID value before the insert, and that Edit keeps the existing TaskID.